The Body Studio orbit-shape setting stored in persistence uses long member names that repeat "Eccentricity" or spell out both apsides, which no longer read well. Those persisted members are being renamed to shorter names. The Body Studio's translation between the saved setting and its own orbit-shape input has to follow, so the chosen shape is still saved and restored correctly.

In OrbitShape, FromSetting maps Persistence.BodyStudioOrbitShape onto OrbitShapeInput. SemiMajorAxisEccentricity and PeriodEccentricity map one-to-one, and anything else falls to Apsides. ToSetting does the reverse and writes apsides back as PeriapsisApoapsis, and its doc comment says so. Once the persistence enum members become SemiMajorAxis, Period and Apsides, these switches refer to members that no longer exist. So I am changing only the setting side of each arm. The OrbitShapeInput names stay as they are, because they describe the editor's input pairs and other code probably uses them. The doc comment needs the new name as well. I keep the discard arm in FromSetting, so any unexpected stored value still lands on Apsides.

Before finishing, I need to check how the settings serializer writes this enum. If it writes names, older settings files holding the old names may fail to parse, or quietly fall back to apsides, unless the reader accepts the old names too. If it writes numbers, the member order must not change. I also need a project-wide search for any other code that uses the old member names. A test should round-trip every OrbitShapeInput through ToSetting and FromSetting. It should also confirm that an out-of-range setting value reads back as Apsides.